The C# page classes that build their UI in `InitializeComponent` fetch styles into locals called `fromResource`, `fromResource2` and `fromResource3`. The names say nothing about which style they hold, so readers have to scroll back to the top of the method every time a `Style =` assignment appears. Some pages also keep locals that are used only once, or that alias a children collection for no reason. I want these pages to read like hand-written code: style locals named after the style they hold, and no pointless temporaries. Runtime behaviour must not change.

In `SimpleListViewPage.InitializeComponent`, the method starts by resolving three styles through `ConverterExtensions.GetFromResource<Style>`: "NavigatingGrid", "FlatButton" and "LabelHeaderStyle". It stores them in `fromResource`, `fromResource2` and `fromResource3`. Those locals are then assigned to `Style` on several elements. `fromResource` goes to two labels and to `generatedStackLayout2`. `fromResource2` goes to the Cancel, Select All and Deselect All buttons. `fromResource3` goes to the red error label. When I read any of those assignments, I can't tell which style is applied without going back to the declarations. Applying a grid-named style to a `Label` or a `VerticalStackLayout` already looks odd. An opaque name makes it harder still to notice or reason about.

The fix is a rename only. `fromResource` becomes `navigatingGridStyle`, `fromResource2` becomes `flatButtonStyle`, and `fromResource3` becomes `labelHeaderStyle`, each named after its resource key. I'll keep the lookups hoisted to the top of the method rather than inlining them. Two of these three styles are used more than once in this page, so inlining would repeat the resource lookups and spread the string keys around. Every `GetFromResource` call and every `Style =` target stays as it is, so the same resource keys are resolved in the same order.

The same pattern shows up in other pages, and I'll treat them consistently. In `MultipleOptionSelectorPage`, both hoisted styles are reused, so they get the same descriptive names. In `TermsOfUsePage`, "TextButton" is used several times and becomes `textButtonStyle`. "FitAndCenterStyle" is used once, so I'll inline its lookup at the single use site.

`SingleOptionSelectorPage` and `NameDetailsCollectionViewPage` each have a style local used exactly once, so those lookups get inlined as well. Inlining moves the lookup from the top of the method to the point where the element is built. That is only harmless if `GetFromResource` is a plain lookup with no ordering dependency on the code between the two points. It probably is, but the helper still needs a look to confirm it.

In the two selector pages there is also a `collection` local that merely aliases `page_items.Children` or `_stackPanel.Children` for a single `Add`. I'll call `Children.Add` directly. The order of the adds is unchanged, so `generatedGrid` is still added first.

For the rename itself, the main edge cases are collisions and stragglers. The new names must not clash with existing locals or fields in these methods, and nothing may still refer to the old names, which the compiler will catch. Behaviour should be identical.

A useful test is a page-construction check: instantiate each affected page with the style resources registered, then assert the following. The Cancel, Select All and Deselect All buttons carry the "FlatButton" style. The error label carries "LabelHeaderStyle". The button panel and the title and no-options labels carry "NavigatingGrid". In the selector pages, the children of `page_items` and `_stackPanel` stay in the same order. Existing UI automation that relies on the `AutomationIdentifiers` should keep passing unchanged.